When the game is paused and resumed, or closed and reopened, the seconds away that don't add up to a whole energy fall are thrown away. Each absence starts the fall clock over. Many short absences therefore lower the pet's needs less than the same time spent away in one go. Time away should add up across sessions and count toward the next fall.

Right now ProteklaOdsutnost works out the seconds since the saved StaroVremeIzlaz stamp and applies (int)(sekunde / sekundiPoPadu) falls. It then saves through SacuvajEnergije, which stamps DateTime.Now. Separately, vremePada is reset to Time.time in the earlier routine. So the fractional part of a fall is lost on every resume, and so is any in-game progress toward the next fall made before a pause. I want to keep that leftover, sekunde % sekundiPoPadu, when the absence is positive, and 0 otherwise. I'll set vremePada to Time.time minus it inside ProteklaOdsutnost and drop the old reset. SacuvajEnergije then has to stamp DateTime.Now shifted by vremePada − Time.time. That way the saved time marks the last fall, not the moment of saving. Storing the remainder in its own key would also work, but backdating the existing stamp keeps one source of truth.

The test should pause twice, each time backdating the saved stamp by 170 seconds. After the second resume, the kitchen energy should be 44, which only holds if the leftovers carry over. I'll keep the existing all-needs-to-zero case after an Engine.Reset.